When items compare equal by CompareTo but are not actually the same object, the snapshot-ordering comparer puts both at the position of the first such item. Ties are then not broken by each item's real place in the snapshot, so a sort that should keep the original order for tied items does not.

The comparer breaks ties with FindIndex. FindIndex scans the snapshot and returns the first index where item.CompareTo(collection[i]) is 0. Any item that ties with the one being sorted also ties with its earlier peers, so FindIndex returns the first tied element's index for all of them. The two positions then come out equal, and the tie-break never separates them. That is exactly the case it exists for. Switching the scan to Equals(item, collection[i]) finds the item itself, or something equal to it, and gives tied but distinct items their own positions. I use the static Equals rather than item.Equals because it also copes with null entries in the snapshot. The header comment has to say "Equals scan" now.

The -1 "absent" path is unchanged, so a 0 result for a missing item still holds. One limit remains: items whose Equals ranks them equal still share the first index, which is fine for an order that stays stable. A test should sort distinct items that tie by CompareTo and check that they keep their snapshot order.